The action text in the document props tab shows the words "Br", "Dot" and "Single br" where line breaks and bullets belong. The formatted text should break lines and show bullets properly, and a text holding only line breaks should count as empty.

Right now DocEditAction's BR, SingleBR and DOT return the plain wording of their names: "Br", "Single br" and "Dot". The callers build the action text for the props tab by joining pieces with these separators. Because of that, the literal words end up in the rendered text instead of markup. PossibleActionsPreparer probably also strips "<br/>" to decide whether an action text is empty. A text made only of separators therefore never looks empty and gets shown. So BR and SingleBR need to return "<br/>", and DOT needs to return a bullet followed by a space.

I am keeping these as plain string properties and not adding a formatting helper, because the callers already concatenate them. I am also adding a note to the class summary saying what BR and DOT mean. A test should check that an action text made of separators only counts as empty, and that a filled one renders with real breaks and bullets.